Typing a recursive function, whether self- or mutually recursive, can hang the typifier. The recursive call inside the body makes it try to type and walk the same function again. Typing should terminate for recursive functions, and functions whose parameters are all fixed should still be skipped by later passes.

Right now, after the typifier assigns parameter kinds, it sets symbol.IsPublic only when typed == count. IsPublic is what stops later passes from typing or descending into a function. It then calls DumpTypifyData on symbol.Body.SubClauses.First to spread types through the body. If some parameters are still untyped, IsPublic stays false while the body is walked. A recursive call inside the body then reaches the same symbol and descends into it again, and that can repeat without end. The existing comment claims the typed == count guard prevents this, but it only helps once every parameter is fixed.

My fix is to mark the function public for the length of the body walk and afterwards set IsPublic to whether all parameters were typed. That way the recursive call sees a public function and skips it. A partially typed function becomes non-public again afterwards, so a later pass can still finish typing it. I'd rather reuse the flag than add a separate "in progress" set, because IsPublic already is the marker the descent checks. The cost is that a recursive call inside the body is not typed during that walk, which is acceptable. If DumpTypifyData throws, the flag stays true; I still need to check whether that matters. Tests should cover a self-recursive function and a mutually recursive pair, each with an argument whose type cannot be resolved yet, and should check that typing terminates and that a fully typed function stays public.